In the game UI logic, the input filter on node 3 only reacts when its key goes down or comes back up. Holding the key does nothing. The wanted outcome is that holding the key triggers its own response each frame it is held, alongside the existing down and up responses.

Right now the relay after logic_uScriptAct_OnInputEventFilter_uScriptAct_OnInputEventFilter_3.In(...) reads only two of the filter's outputs. KeyDown goes to Relay_In_9, and KeyUp goes to whatever the later branch calls. The filter probably also reports KeyHeld, but nothing consumes it, so a held key gives no continuous behaviour. I plan to read KeyHeld into a third local, test_2, in the same style as test_0 and test_1. When it is true, it calls Relay_In_154. I place that check between the down and up branches. The checks are independent if statements rather than an else chain, so a frame where more than one flag is set still fires each matching relay.

Relay_In_154 and the node it drives have to exist in this class. I still need to confirm that, along with its wiring and any variables it uses. A test should check three things: holding the key calls Relay_In_154 on every frame KeyHeld is true, a bare press still reaches Relay_In_9, and release still takes the KeyUp path.